A few spots in the caller-ID and settings code carry needless ceremony. A temporary array holds the HubSpot lookup result, a string gets ToString() called on it, and an already-double value gets passed through Convert.ToDouble. The goal is to tidy these into direct expressions so the code is easier to read, with no change in behaviour.

Three small things are redundant. In the caller-ID lookup, the result of SearchHubSpot(number) goes into a local array named Hub, and that array is used only to read element zero into CallerIDname. When parsing lines of the form key:value, EntrySplit[1] is already a string, so calling ToString() on it does nothing. When applying form settings, userSettings.Opacity / 100d is already a double because of the 100d literal, so wrapping it in Convert.ToDouble adds nothing.

I am rewriting each one as the plain expression: index SearchHubSpot(number)[0] directly, assign EntrySplit[1] as it is, and set Opacity straight from the division. Nothing observable changes. Indexing the returned array directly throws in exactly the same cases as before: a null return or an empty array. Assigning EntrySplit[1] directly has the same null and bounds behaviour as the ToString() call. Nothing else has to change, and there are no new paths for a test to cover. Existing checks on caller-ID lookup and on form opacity should still pass unchanged.